The repository server code is cluttered with casts that do nothing: upcasts to HistoryThumbnail and Object, and casts of jgl iterators and containers to interfaces they already expose. They hide the real conversions and make the code harder to read. Remove them without changing behaviour.

In this file, one loop builds thumbnails by passing the result of createVersionThumbnail, cast to HistoryThumbnail, into itemThumbnail.addHistoryItem. In another place, an element from a history enumeration is cast to Object before it is stored in an Object variable. The Object cast does nothing. The HistoryThumbnail cast is only redundant if createVersionThumbnail already returns a type that converts to HistoryThumbnail. I should check its declared return type before dropping the cast, because if it returns something more general, removing the cast breaks the build. The same cleanup runs across the other server files. Casts of ForwardIterator to Enumeration, of constituentMap to Dictionary, and of strings to Object all go away, since those types already expose the members being used.

I keep the casts that really narrow a type, such as the StoreVersion cast on versions.nextElement() and the VersionThumbnail cast in the is-check branch. The change should not alter behaviour. The checks are that the build is clean and that the existing thumbnail and history tests pass unchanged.